Under Mono, the UI test harness can misbehave when the test process ends. Message boxes and dialogs that the harness closes on its own, or through the Reply callback, are never disposed, so Mono leaves them to the finalizer. The finalizer needs GDI+, which is already stopping. The UI thread can also still be busy with visible forms at that moment. Process exit should be quiet and reliable: the runtime should stop the UI thread while it is idle, and every form the harness closed should be disposed properly.

The module starts a UI thread that hosts the forms. It scans Application.OpenForms for modal, visible forms, records their text in Seen, and closes them, either directly or through Reply. Reply presses Button1 on Form2 and calls Close on every other form. Closing a modal form does not dispose it. Under Mono that leaves the form to the finalizer, and at process exit the finalizer runs after GDI+ has begun shutting down. Any forms still shown at that point also keep the UI thread busy when the runtime tries to stop it.

My plan is to keep a private list of the forms the harness closes, in both the Reply branch and the fallback branch. I will hook AppDomain.ProcessExit so that it marshals onto the host control with Invoke. There it hides every open form and disposes the collected ones. Doing this on the UI thread keeps disposal on the thread that owns the handles. Doing it at ProcessExit means the work happens before GDI+ goes away.

Disposing right after Close inside the scan is the obvious alternative, but it is risky. Under Mono, disposing inside a modal loop can leave the disabled owner forms disabled. Form2 probably handles its own disposal in FormClosed, so I do not add it to the list. Hiding rather than closing at exit avoids firing close logic in the program under test. A test should confirm that the process exits cleanly after dialogs have been dismissed, for example Esc on Form1 ending the program, with no finalizer crash.